The names in the quad unplanarity check and the line closest-point helper are misleading. Unplanarity calls the lines through opposite corners "p1Quad" and "p2Quad", and the line helper calls its unit direction vector "normal". Rename them to say what they are so the geometry reads correctly, with no change in behaviour.

Unplanarity builds one TwoPointsLine through _p1 and _p3 and another through _p2 and _p4. These are the quad's two diagonals. It then takes the closest point on each diagonal to the other and, when neither is null, works with the pair. Naming them p1Quad and p2Quad hides that, so I'll call them diagonal1 and diagonal2. In TwoPointsLine the stored vector is (end − start) normalized, which is the line's direction. The name _normal suggests a perpendicular, and that is wrong when you read ClosestPoint's dot products, so it becomes _direction in the field, the constructor and every use.

This is purely a rename. No arithmetic changes and the null return for denom == 0 stays. _normal is private, but ClosestPoint reads it on the other line too, so every reference must move together. Other code that might touch it through reflection still needs a quick look. Existing tests should pass unchanged. A test that pins the closest point for skew diagonals, and null for exactly parallel ones, would guard it.